The helper that turns a grid column index into a spreadsheet column letter is called `colIncrement`. It increments nothing, and its casing does not match the surrounding code. Readers of the Excel export in `SkinTurnListView` misread it. It should have a name that says what it returns, with behaviour unchanged.

During export, the code collects every `GridNumericColumn` in `datagrid`, keys each one by its index, and maps it to a letter by calling `colIncrement(index + 1)`. It then walks the sheet rows for each entry. The helper is a `switch` on `colIndex` in which case 0 returns "A". Nothing about it increments, so I want to rename it to `GetColumnLetter` to match its purpose and PascalCase. This is purely a rename: the switch body and the `+ 1` at the call site stay as they are. One thing needs a separate look. The comment above the dictionary says index 2 is passed 3 and gets "C". With case 0 returning "A", an input of 3 would probably give "D".

The method is `internal static`, so other types in the assembly could call it. I need to search for all references and update them, and a build will confirm none remain. A test should check that the renamed method returns the same letters as before for a few inputs, such as 0 giving "A".